In the residential alarms service, several methods give their parameters and locals misleading or cryptic names. The accept-action and end-of-task handlers both call their argument `atencion`, even though one receives an `Aceptacion` and the other a `Codificacion`, and "atención" is already a separate concept in the same service. Elsewhere there are opaque locals like `eeea` and `elesc`, and a flag misspelled "trasabilidad". The names should say what each value actually is, with behaviour left exactly as it is, so that readers stop mixing up acceptance, coding and attention.

`EjecutarAccionAceptar` takes an `Aceptacion` and `EjecutarAccionFinTarea` takes a `Codificacion`, yet both name the parameter `atencion`. Each builds an `SAEvento_RealizarAccion` from it, copying `IDRecursoMedio` and the relevant date (`FechaAceptacion` or `FechaCodificacion`). When `IDPersona` is null they make the performer an `SAActorAviso_Sistema`; otherwise they use an `SAActorAviso_Trabajador` with that ID. `EjecutarAccionFinTarea` also copies `IDAccion` into `IDMotivoAccion`. It then searches the room given by `IDHabitacion` and its child zones for a zone that has a plaza and whose `Posicion` equals `Cama`.

The trouble is only in the names. The service has a real attention flow, in which `EjecutarAccionAtencion` is called with a `nuevaAtencion`. So a parameter called `atencion` that actually holds an acceptance or a coding invites the reader to assume the wrong object and the wrong fields. `EsDestino` has the same problem: it takes a `Codificacion` called `atencion`. I'll name each parameter after its type, `aceptacion` and `codificacion`. While I'm in these files, I'll also replace `eeea` with `errorEjecucion` and `elesc` with `efectuarLlamada`, and correct `trasabilidadAtencionRealizada` to `trazabilidadAtencionRealizada`.

I could leave the names alone and add comments, or give the handlers one shared neutral name. Comments drift out of date and don't help at the call sites inside each method body. A single generic name would hide the difference between the two types, and that difference is exactly what matters: only the coding carries `IDAccion`, `IDHabitacion` and `Cama`. Naming each variable after its type is the smallest change that states the truth, and it adds no new concepts.

A few details need care. The comment in `EjecutarAccionFinTarea` mentions `atencion.Cama` in prose, so it must change too, or it will describe a variable that no longer exists. The lambdas and queries that use the parameter, such as `PLA_LeerZonasHijas(...)` and the `TRA_Trabajadors` lookups in `EsDestino`, capture it by name, so every use inside them has to be renamed. In C#, renaming a parameter breaks any caller that passes it as a named argument (`atencion: ...`). These methods are private, but I still need to check their call sites in the partial class for named arguments.

The `eeea` and `elesc` renames also need attention. Two of them sit inside `#if !DEBUG` blocks, so a debug build never compiles that code. I need to build the release configuration as well, or a typo there would go unnoticed. The two `errorEjecucion` declarations are in separate blocks, so reusing the same name does not collide, but I'll confirm that in the build. The `trazabilidad` flag is local to `EjecutarAtenderTodo`, and its three uses, including the return, must all change together.

Nothing here should change behaviour, so a test should pin down the existing results rather than anything new. For the end-of-task path, it should check that `IDMotivoAccion` comes from `IDAccion`, `Fecha` from `FechaCodificacion`, and that a null `IDPersona` produces a system performer while a non-null one produces a worker with that ID. For the accept path, it should check that `Fecha` comes from `FechaAceptacion`. `EsDestino` should still match a type 2 destination by person ID. Beyond that, both debug and release builds must succeed.